On the screen for changing a calculation document's prices, editing a price in the items grid does nothing useful. Today the row totals are not recalculated, changing rows does not update the row details, and "Sačuvaj" does not save. Users need an edited price to be validated and recalculated, and saving needs to write the changed items and report the change to the caller.

In the designer, gridNormativi gets its Dock and AllowUserToDeleteRows setting, but nothing listens to it. Likewise butSacuvaj has text and size but no Click handler, so the button is inert. The form code already has the pieces: Preracunavanje with a check-only flag, PromenaReda, Validacija, GetPodaciZaUpisTabela1, and the Zabrana_PromeneReda guard.

I will hook up CellValidating so that Preracunavanje runs in check mode first. A rejected value cancels and keeps the cell in edit. An accepted value is stored. CellEndEdit then runs the real recalculation through BeginInvoke, because that recalculation rewrites the bound rows, and doing it while the grid is still leaving the cell is probably unsafe. SelectionChanged calls PromenaReda unless Zabrana_PromeneReda is set. FullRowSelect matches that row-oriented behaviour. The Save handler needs EndEdit and Validacija to pass, calls the stored procedure, shows any error, sets DaliPromena and closes. A test should edit a price, check the recalculated total in ed218, save, and assert zDaliPromena.